The PeldaRo customer programming points no longer build against the current ZALDETIA libraries. The freight-charge code refers to the shipping zone type as ZALDETIA.CommonLibrary.Scheduling.ShippingZone, but the type now lives directly under ZALDETIA.CommonLibrary. The file also imports ZALDETIA.CommonLibrary.Configurator, which it does not need, and lacks the quote line item namespace that it does need. Until these references are fixed, the project cannot compile, and freight charges cannot be calculated for non-standard or lockout shipping zones. The freight logic itself should behave exactly as before.

Today the freight code gets its zone through a private helper, GetShippingZone. That helper creates an empty zone object. It then asks appObject.RemoteDataAccessSQL for the zone when the user is a Manufacturer and uses the local lookup otherwise. The comment says the local lookup returns null when no zone has the given ID. Two callers use the helper. The first runs when quote.ShippingZoneID is not Guid.Empty and checks whether the zone name, lowercased, equals "non-standard". The second runs after the lockout charge rate is read and checks whether the name is not "non-standard". Every one of these places spells out ZALDETIA.CommonLibrary.Scheduling.ShippingZone in full, so all of them break now that the type sits in ZALDETIA.CommonLibrary.

The fix that touches the least is to change each fully qualified name to ZALDETIA.CommonLibrary.ShippingZone: the three local variables, the helper's return type, and the new expression inside it. A using directive plus the short name would also work, but ZALDETIA.CommonLibrary is already imported. The short name ShippingZone could then collide with another type of that name, so I keep the full names. I also drop the unused Configurator import and add ZALDETIA.CommonLibrary.Quotation.QuoteLineItem. That namespace is probably where line item types used further down in this file now live; I still need to confirm which ones.

I am not changing behaviour. The existing callers read shippingZone.Name after a null-or-empty check, and that check does not guard against the helper returning null on the local path. Whether this can happen is still worth a look, but it is outside this fix. Other parts of the build have to agree as well. RemoteDataAccessSQL.GetShippingZone and the local GetShippingZone must now return the type in its new namespace, and the programming-point parameter classes this file relies on need to exist.

A test should confirm the file compiles. It should also show that a quote whose zone is named "Non-Standard" in mixed case still takes the non-standard branch, while another named zone gets the freight charge written to quote.ExtraFields[4] as before.